After saving a quilt pattern in a way that rebuilds the available quilt patterns tree, for example after adding a category item, Tools > Delete QuiltPattern still asks about the pattern that was selected before the Save. This happens under Mono. The new tree shows no pattern as picked, so the delete command should ask about nothing. Asking to delete a pattern the user can no longer see selected risks deleting the wrong one.

The tree view's reload calls BeginUpdate, clears Nodes, clears its tables, reloads the category items and then calls EndUpdate. It never resets SelectedNode itself. Under .NET, clearing the nodes leaves no selection. Under Mono, though, a selected node that is removed along with its parent stays as SelectedNode. Tools > Delete QuiltPattern probably reads that property, so it then confirms deletion of a pattern that is no longer shown as picked. I'll set SelectedNode to null right after Nodes.Clear() inside the update block, with a comment noting the Mono difference. Doing this in the reload keeps both runtimes behaving the same for every caller. The alternative is to check in the delete handler whether the node still belongs to the tree, which would only fix that one consumer. I still need to check whether setting SelectedNode to null raises selection events that other code listens to during reload.

For the test, I'll create a pattern named "Star " plus a unique suffix, check it into "My Quilt Patterns", save, and select its node. Then I'll open the category items table, add a row and save again, which rebuilds the tree. After that I'll hook message dialogs to record their text and answer "No", click Delete QuiltPattern, and assert that no message was shown.